When the app exits, packets that are still queued for a peer can be lost. This includes things like the cancel notice sent when a chat window closes, because the sender threads are background threads and die with the process. Sending after the peer has dropped the connection also loses the packet silently. On exit, already-queued packets should be delivered, with a bounded wait per peer. A packet sent over a connection the other side has closed should get through by reconnecting.

Each destination gets a BlockingCollection and a background thread running SendQueue. That thread keeps one TcpClient and creates it lazily when client is null. Because the threads are IsBackground and nothing keeps a reference to them, the process tears them down at exit, and anything still in a queue never goes out. I want a Close method on the server that calls CompleteAdding on every queue under the m_SendQueues lock. Then it joins each sender thread, which means I have to keep the threads in a list when I start them. I cap each Join at 5000 ms so an unreachable peer cannot hang shutdown. I'm not making the threads foreground, because then an unbounded wait would block exit. The app's OnExit has to call Close before base.OnExit. SendQueue probably already exits its loop once the collection is completed and drained, but I should confirm that.

The second loss comes from a stale connection. If the peer closed its side, a write on our cached client can still appear to succeed, so the packet is gone. Before each send I poll the socket. If it is readable but has zero bytes available, the remote side has closed, so I close the client and null it, and the existing reconnect path opens a fresh connection.

To test this, queue a packet and exit right away, and check that it arrives. Check that exit with a dead peer is bounded. Close the receiver's connection between two sends and check that the second packet still arrives after the reconnect.